COA opening balances drift whenever a saldo-awal document is reposted or deleted. If a document number that already exists is saved again, its old rows are replaced, but the amounts it posted earlier stay in Saldo_Awal and Saldo_Current, so the balance counts twice. Deleting a document is worse: every account in it has its opening and current balance reset to zero, which also wipes out amounts from other documents and manual entries. Reposting and deleting should remove exactly what that document contributed, nothing more and nothing less, so the COA balances stay correct.

Today there are two paths that touch a saldo document's contribution to COA. In the save path, when the target NoBukti already exists, the code deletes its SaldoCOADetail and SaldoCOA rows and then inserts the new ones. The comment there says outright that the COA balances are not reversed, so the old amounts stay added to Saldo_Awal and Saldo_Current and the new posting adds on top. In HapusDokumen, the first step sets Saldo_Awal and Saldo_Current to 0 for every Kode_Akun that appears in the document's detail rows. Any balance built up by other documents on those accounts is destroyed along with it.

The root cause is the same in both places. Neither path works out what this particular document added to each account. To undo a posting, I need the per-account amount the document contributed, with the sign that matches how it was posted. That sign depends on the account's Saldo_Normal. For a debit-normal account ('DB' or 'DEBET', compared case-insensitively with UPPER) the contribution is Debet minus Kredit, and otherwise it is Kredit minus Debet. I'm inferring this from how balances are normally accumulated. I still need to check that the insert logic elsewhere in the file uses exactly these Saldo_Normal values and this sign convention, or the reversal won't be symmetric.

I'll do the reversal as a single UPDATE on COA. It draws from a subquery that joins SaldoCOADetail to COA on Kode_Akun, filters on NoBukti, and groups by Kode_Akun to sum the signed value. Grouping matters because a document can list the same account on several lines, and an UPDATE ... FROM with duplicate matches would apply only one of them. I could reuse the zeroing approach or loop over rows in C#. Zeroing is plainly wrong. A loop means extra round-trips, and the logic belongs inside the transaction anyway. Both paths get the same SQL and run it on the existing conn and tx. On save it runs before the delete, while the old detail rows still exist, and the same holds in HapusDokumen, where it is already step one.

Edge cases. If an account was deleted from COA after posting, the join drops its rows, and that's fine because there's nothing to update. A Saldo_Normal that is null or unexpected falls into the credit branch. Hopefully that matches how posting treats it, and I need to verify this. If the document doesn't exist, the subquery is empty and nothing changes. Because everything sits in one transaction, a failure rolls back both the reversal and the delete.

Alongside the SQL, I'll update the save-path comment, the HapusDokumen summary and the inline step comment so they describe subtraction instead of zeroing. The success message should also stop saying balances were zeroed ("dinolkan kembali"). It will say they were restored ("dikembalikan").

A test should post document A and document B on a shared account, delete A, and check that the account's Saldo_Awal and Saldo_Current equal B's contribution only. It should also repost A with different amounts and check that the balance reflects only the new amounts. It needs cases with a debit-normal and a credit-normal account, and one document that has two lines on the same account.